The PinchGestureChanged struct is not registered correctly in Lua. Its declaration tells the runtime to take a different number of getter and setter entries than the glue actually pushes, so the type's accessors come out wrong. Scripts that handle pinch gestures need every field readable and writable as declared, and the Lua stack must stay balanced.

The PinchGestureChanged glue pushes the allocator, metamethods and signature and packs them with pcall_md5. It then pushes getters and setters as name/closure pairs and calls declare_struct with a literal count of 18, and the comment claims 9 getters and 9 setters. Counting the pushes in the function gives 10 getter pairs and 7 setter pairs, which is 17. The signature lists seven fields, so seven setters fits. With a count of 18, declare_struct takes one entry too many and reaches below the pairs into whatever sits under them, as the comment on the sibling glue warns.

I am keeping the hand-written literal and fixing both the number and the comment, not computing the count at run time, because all the struct glue follows this pattern. PinchGestureBegan has the same 18-to-17 mismatch, and another glue goes from 20 to 15, so those need the same fix. A test should register each type in a fresh state, check that the stack height is the same before and after, and read and write every field.